Every native call routed through NativeModule fails at runtime. The import declarations name neither a library nor an entry point, so the runtime has nothing to load or look up. Helpers such as the exception-support routines, the stream writers, malloc/free, ldexp and _wassert cannot be reached. Any managed path that ends in one of them breaks, including the analyzer code now being built in the UkanLyzer namespace. These imports should bind to the UkanLyzer native library by their own names, so that code calling into NativeModule works instead of failing on its first native call.

Right now most extern methods in NativeModule carry a DllImport with an empty library string and an empty EntryPoint, plus SetLastError, Cdecl, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. With an empty library name the loader has no module to open. With an empty EntryPoint there is also no symbol to look up. So the first call to any of them, for example __CxxQueryExceptionSize, WriteDouble, PutChars or malloc, can only fail during binding. The attributes parse and compile fine, which is why the problem surfaces only at runtime.

The fix I want is to point every one of these at "UkanLyzer" and drop EntryPoint entirely. Without EntryPoint the runtime uses the managed method name as the export name. The managed names here already match the intended exports (_CxxThrowException, __std_exception_copy, GetFlags, Widen, terminate and so on), so spelling each one out again would only add a second place to keep in sync. I considered filling in the EntryPoint strings per method. That buys nothing unless a managed name differs from its export, and keeping the default is less to get wrong. I keep CallingConvention.Cdecl, SetLastError and the other attributes as they are, so the calling convention and marshalling of bool returns (U1) and parameters stay unchanged.

I am deliberately not touching the declarations interleaved with these: EncodePointer, delete, @new, both DeleteArray overloads, NewArray, _getFiberPtrId and __security_init_cookie. I leave their imports alone in this change. Whether they bind to the right place still needs a look.

There are edge cases. Width is declared twice, once taking only the ios_base pointer and once also taking a long. With the entry point defaulted, both resolve to an export named Width. A C-style export cannot be overloaded, so the native side probably needs to distinguish them, or one of the managed declarations needs an explicit EntryPoint. The same applies to anything the native side exports under a decorated name. Several imports have familiar CRT or OS names (malloc, free, exit, abort, Sleep, ldexp, memmove, __acrt_iob_func). Binding them to UkanLyzer means that library must export or forward those symbols. I need to confirm that before relying on it, or those few may need a different library name. SetLastError is kept everywhere. It is harmless, but it means last-error is captured after each call.

Outside this file, the native UkanLyzer library must actually be built and deployed next to the managed assembly under a name the loader will find for "UkanLyzer". The project that produces it probably needs its export list checked against these method names. The new managed constant-Q code lives in the UkanLyzer namespace. It does not appear to call into NativeModule directly, but anything that does will depend on this binding.

For testing, I want a reflection check that walks NativeModule's extern methods and asserts that no DllImportAttribute has an empty library name. It should also assert that every method I changed names "UkanLyzer". This pins down the regression without needing the native binary. Where the native library is available, a second test should load it and confirm that an export exists for each defaulted entry point name. That test catches the Width collision and any CRT symbols the library does not provide. One cheap real call, such as __CxxQueryExceptionSize, should also succeed.